In leaderboards mode, once one dish is served and the game restarted, the next served dish's results open on the previous results window instead of a fresh one, so it can carry over the earlier dish's rows and state. Each served dish should get its own results window, starting from a clean state.

Right now ShowLeaderboardsSummary calls GetWindow("LeaderboardsSummary"), which probably returns the instance cached in the windows dictionary and creates one only when the cache has none. OpenWindow then runs on whatever is already there. Product rows and the best-score line built for the first dish can linger into the second round after a restart. Rather than write reset logic inside GUILeaderboardsSummary for every child it builds, I'd make the view hold one dish. Before opening, if the dictionary has a live "LeaderboardsSummary" entry, I Destroy it and remove the key so GetWindow builds a fresh window. The null check matters because Unity can leave a destroyed object behind in the map.

Destroy is deferred to the end of the frame, so the existing window test needs an EngineLoop step and a fresh FindObjectOfType after reopening. The test harness also has to reset the platform leaderboards, since scores are now submitted. A new test should serve the same dish twice across a restart and check three things: the second window is a different instance, it has the same row count, and its best-score text ends with the first round's points.